When a space is expanded in the tree, only two placeholder entries appear, one for Documents and one for Binders. There is no way to browse a space's business process logs. Expanding the space's process area also returns nothing, because no request is ever made to the server. Users need a third entry for Business Process Logs that, when opened, lists the space's processes.

Right now `getDummyNodes` builds two `projectColl` placeholders of type "Dummy" for documents and binders. Each one carries the space id, type, name, permission, session id and login response, so that expanding it can load the real folders. Further down, in the branch that builds a space XML node with `objectId`, `folderXMLResult` is just set to null before the `ServerError` check. That path can never produce data. I'll add a third "Dummy" placeholder with the same space fields, with its label taken from the resource string "DummyBusinessProcessLogs". That resource has to exist in the resource files, or `rm.GetString` probably yields null. The new entry goes inside the same try block so it behaves like the others. In the expand path I'll call `getSpaceProcesses` through `IWorkflowServices` on a new `AdminServiceClass`, passing the session id and the node's XML text, which mirrors how the other adaptor calls look.

The companion code does the same for process instances with `getProcessInstances`. It also fills in parent-folder details on opened documents, so both pieces need to land together. A test should check that three dummy nodes come back with matching space fields. It should also check that expanding the logs node hits the server and still returns null when `ServerError` reports a failure.